When a second quest starts while an earlier one is still running, completing a step of the earlier quest counts toward the newer quest instead of its own. Each completed step should count for the running quest that lists that item, so quest progress and completion stay correct.

Right now the dialogue-finished handler sets currentQuest to the newly started quest. CompleteStepOfCurrentQuest then clears the item and increments currentQuest.StepsCounter no matter which quest the item belongs to. The old comment even admits it: an earlier quest's items are still subscribed, so their steps land on the newer quest. The earlier quest never completes, and the later one can reach its count early or complete falsely.

Rather than keep a single "current" pointer or add per-quest subscriptions, I'll look up the quest inside CompleteStepOfCurrentQuest. That quest must be in progress, not completed, and list the item in questItems. I then set currentQuest to it before incrementing, so the completion check and OnQuestCompleted use the right quest. An item that belongs to no running quest would leave the lookup null. That probably can't happen while the item is subscribed, but it needs a check. A test should start First and Second, complete First's only item, and expect only "First" completed, with counters at (1, 0).